The magic stick's colour-cycling method is named "Fun", which says nothing about its job. Several other scripts also use "Fun" or vague flags like "chk" and "test". A reader can't tell what any of them does. Give the magic stick's method a name that describes the colour step it performs, and keep its behaviour the same.

Today, tapping the magic stick sets AppController.isMagicStick and calls InvokeRepeating("Fun", 0, 1), so the method runs at once and then every second. The per-frame check calls CancelInvoke("Fun") whenever isMagicStick is false, which stops the cycle when another colour or tab is picked. "Fun" loops over otherColors to advance the colour, so I'm renaming it NextColor.

The method is only ever reached by its string name, so the compiler won't catch a mismatch. The method itself, the InvokeRepeating string and the CancelInvoke string all have to change together. If the CancelInvoke string is missed, cancelling silently does nothing and the cycle keeps running. Of the renames in the other scripts, only tickBtnScript's Invoke("Fun") follows the same rule, and all of them stay inside each class. A test should confirm the colour still changes every second after tapping and stops once isMagicStick goes false.